The Wi-Fi mode values are bare integers throughout the dialogs: 0 means infrastructure, 1 means direct (access point), and 2 means auto. These checks cover the current mode, the startup mode and the mode chosen for a scan. A reader has to remember what each number means, and a wrong digit compiles without complaint. I want every one of these comparisons and assignments to use a single named definition of the three modes. Behaviour must stay exactly the same, including for unexpected values, so the connection logic is readable and harder to get wrong.

Today three integer fields on Common carry the Wi-Fi mode: Ap_WifiMode, Ap_Startup_WifiMode and Scan_WifiMode. They are compared with, or assigned, the literals 0, 1 and 2. The meaning is only recoverable from context. The mode-selection form maps 0 to Infrastructure and 1 to Direct, and sends anything else to Auto. When a radio button is picked it writes 2, 0 or 1 back. In this file the same digits decide several things. They decide whether the machine-name column is handled the direct way and whether the LAN path stops with message C0154. They also decide which guideMode answers are rejected, whether the connection guide runs the profile flow or goes straight to Scn_Ap_Setting_Info, and whether a ping is attempted before the choice dialog.

The problem is not a wrong result but fragility. guideMode also uses 0 and 1, and ApConn compares against the strings "0" and "1". So near the same lines the number 1 means "direct mode", "guide mode 1" and, as a string, "AP connected". Swapping one for another would compile silently.

I'll add an enum, Common.WifiMode, with STA = 0, AP = 1 and AUTO = 2. I'll use explicit values so the numbering can never drift from what the ini settings and scanner already use. I'll keep the fields as int and cast at each use, (int)Common.WifiMode.AP and so on, rather than retyping the fields. They are probably filled from stored settings and scanner replies as plain integers, and out-of-range values have to stay representable. Changing their type would spread into parsing and persistence code that I'd have to inspect first. Plain const ints would also work, but an enum groups the three modes and reads better in the conditions.

Behaviour must not move. The startup check keeps its shape: STA rejects guideMode 1 and AP rejects guideMode 0. Any other value, including AUTO or garbage, leaves next true. In the guide, only AUTO runs the profile flow, and every other startup value still falls into the else branch that forces Scan_WifiMode to AP. The reset at the top of the method becomes STA, which is still 0. The ping guard still checks only for STA, so any non-zero mode skips the ping. I'll leave guideMode, ApConn and the 4097 return code alone, because they are different concepts.

The same literals appear in other places that need the same treatment. These are the security-key display that branches on direct mode, the status label and the restart notice that picks C0132 or C0133 and skips AUTO, the mode-selection form, and the status-bar code that branches on STA for the radio level and tooltips. I should search the whole project for comparisons against the three fields, so no bare 0/1/2 is left for these modes.

For tests, I'd pin the enum's underlying values to 0, 1 and 2. I'd also check that the guideMode acceptance logic gives the same result for startup values 0, 1, 2 and something out of range like 3. Scan_WifiMode should come out as AP in the ApConn "0" case, the 4097 case and the non-auto startup path, and as STA otherwise. The restart notice should appear for 0 and 1 but not for 2.